The save-named-query path calls the batch splitter and the settings accessors through unclear one-letter names (splitter.A(query, ...), splitter.A(0), AppSettings.A().c()). These are hard to read and easy to confuse with each other. The call sites should use the descriptive names that the other splitter callers now use.

Here the query is formatted with SqlFormatter, then split with a BatchExecutor. The count of statements comes back from splitter.A(query, AppSettings.A().c()). When it is above 1, the code logs NamedQueriesCanOnlyContainOneSqlStatementOnlyTheFi and keeps only splitter.A(0). Two different methods share the name A, and c() hides that a connection profile or dialect is being passed. The other call sites, in the loop that executes each split command and in the formatter, move to FindMatches and GetSegment, and the loop also moves to AppSettings.GetInstance().GetConnectionProfile(). This file has to follow, or it will no longer call the renamed API.

I am only renaming, so behaviour should not change. The split count, the "more than one" check, the first-segment index 0 and the log message all stay as they are. A test should pin that a two-statement script saves only the formatted first statement and logs the warning, while a single statement saves whole. The other AppSettings.A() uses left elsewhere probably still need a look later.